The parallax background jumps when the scene starts. It snaps its x position to where the camera started instead of staying where it was placed, so any background not placed at the camera's starting x is wrongly offset. The background should keep its own starting position and only drift by one fifth of the camera's movement from there.

In LateUpdate the target x is computed as temCamera plus one fifth of the camera's offset since Start. temCamera is the camera's starting x, so on the first frame the target equals the camera's x, not the background's own x. Because the Lerp factor is 1, the object snaps straight there. Any background laid out away from the camera's start gets pulled onto it. The doc comment says the background moves a fifth as far as the camera "from its start point", and the code does not do that.

The fix is to record the background's own position in Start, in tempPos, and use tempPos.x as the base instead of temCamera. The camera delta stays relative to temCamera, so the parallax ratio does not change. The y position still comes from transform.position and z is still forced to 0, so those behave as before. The tempPos field needs a declaration in the class, which I still need to check or add. A test should place a background away from the camera's starting x, move the camera by some distance, and check that the background sits at its own start plus one fifth of that distance.